The two boolean parameters on FolderListing.LoadAsync are named validateLinks and strict. Their doc comments only say "passed to each response parser", and the short overload's comment claims link validation and strict parsing are turned off. Neither name matches what the flags do once they reach DavResponse.ParseResponseAsync: the first makes every property be read as a generic property, and the second controls whether the href prefix is rewritten for the request scheme. Callers reading the signature get the wrong idea. The parameters and comments should describe the real behaviour, and nothing about how they are forwarded should change.

FolderListing.LoadAsync has a two-argument overload that forwards false, false, a string overload that wraps the XML in a StringReader, and a TextReader overload. The TextReader overload reads each response subtree and passes baseUri plus the two booleans to DavResponse.ParseResponseAsync, in positional order. On the parser side the first boolean reaches PropStat.ParseAsync. There, when it is true, the known DAV-property checks are skipped and every property goes to the generic store. The second boolean decides whether the href prefix is rewritten for the request scheme. So "validateLinks" and "strict" describe neither flag, and the comment in the short overload is misleading.

I'm renaming the parameters to allProperties and fixRelativeHref so they line up with the parser's parameters through the whole chain. In the short overload, false, false then means known properties are read as typed values and hrefs are left alone. The sibling MultistatusResponse loader has the same problem with withDepth and strict, and DavResponse and PropStat still carry strictParsing and skipUnknown. I'd rather rename all of them together so one flag has one name everywhere. The alternative is to keep the old names and only fix the doc text, but that still leaves callers guessing at the call site. I'm not reordering or merging the flags either, because positional callers would then silently change meaning.

Parameter names are part of the public surface when callers use named arguments. Any caller writing validateLinks: or strict: will stop compiling and needs updating. Positional callers are unaffected, because the order and types stay the same. I should search the project for named uses. The `using` around the StringReader still wraps the await, so the reader is still disposed only after the load finishes. The InsufficientStorage truncation handling is also untouched.

Tests should check that the overloads forward the flags positionally. With the first flag true, a DAV property should land in the generic store rather than a typed field. With the second flag true, the href should be rewritten for the request scheme. The two-argument overload should keep the false, false behaviour, and a response with InsufficientStorage status should still set the truncation flag without adding an entry.